The native program setup in the Unity.IL2CPP.Bee.BuildLogic build code is cluttered with explicit delegate casts. Every place that conditionally turns on warnings-as-errors, and the place that decides RTTI from the toolchain, wraps its lambdas in long Func<...> casts. That makes simple configuration lines hard to read and noisy to maintain. The lambdas should be written plainly so the intent ("when TreatWarningsAsErrors is set, enable warnings as errors"; "use RTTI when exceptions require it") is obvious. Build behaviour must stay exactly the same for every program and configuration.

Right now the build logic configures several native programs: the GC library, il2cpp, one other library, and the generated-code program. Each one calls CompilerSettings().Add with a predicate and a transform, and each lambda is cast explicitly. The predicate is cast to Func<CompilationRequestConfiguration, bool> and reads s.CompilationSettings.TreatWarningsAsErrors. The transform is cast to Func<CLikeCompilerSettings, CLikeCompilerSettings> and calls WithWarningsAsErrors(true). The il2cpp program also passes RTTI.Add a lambda cast to Func<NativeProgramConfiguration, bool> that returns configuration.ToolChain.EnablingExceptionsRequiresRTTI.

The casts add nothing at runtime. They only tell the compiler which delegate type to use. If the Add overloads give a single best candidate for a two-lambda call and for a one-lambda call, the compiler can infer the parameter types from the lambda bodies. The property accesses (CompilationSettings, ToolChain) and the WithWarningsAsErrors call probably only resolve on the intended types, so inference should land on the same overloads. I could add a shared helper that applies the warnings-as-errors setting to cut the four copies down to one. That would be a bigger change than the readability goal needs, so I'll keep each call site as it is and just drop the casts.

The main risk is overload ambiguity. RTTI.Add probably also has overloads that take a plain bool or other delegate shapes, and CompilerSettings().Add may accept filters keyed on other configuration types. If any pair is ambiguous, the build code fails to compile rather than misbehaving quietly, so a compile of the build program is the key check. I also need to confirm whether the System using is still needed anywhere else in the file before touching it. If Func is referenced elsewhere, the using stays.

No other files need to change. For verification, a test or a build-graph comparison should confirm two things. First, warnings-as-errors is still applied exactly when TreatWarningsAsErrors is true for each of the four programs. Second, RTTI on il2cpp still follows EnablingExceptionsRequiresRTTI. Ideally the generated compiler flags are identical before and after for a configuration with the setting on and one with it off.